The key-driving helpers that press keys and pick combo-box entries in dialog tests are kept in the metadata test support class. Other dialogs now need the same helpers, including the Oracle coordinate-system picker and the RDBMS data-store creator, which are being fixed so Return in an open list takes the entry. The helpers should be shared by all dialog tests, not tied to metadata.

Right now `MetadataTestSupport` holds `Press` and `Choose`. `Press` sends a key to a control as the message loop would. It sends key-down and key-up messages, plus a character message for Return. Each message goes through `PreProcessControlMessage` first, so an Accept button can take Return. If nothing takes it, the control's `WndProc` is called by reflection. `Choose` focuses a combo box, opens its list, presses Down some number of times and then Return. It returns the entry taken, or says that the dialog closed or the list stayed open. The FGDC handler tests and the metadata editor tests call these helpers. The tests for the Oracle picker and the data-store creator's tablespace list need the same key handling. Those dialogs are not metadata dialogs, so pointing them at `MetadataTestSupport` would be misleading.

I'm moving both helpers, with the cached `WndProc` `MethodInfo`, into a new static class, `DialogKeys`. Its summary will say that the dialog tests of 061, 063 and 143 share it. `MetadataTestSupport` keeps `All` and its other helpers. In this file only the call sites change: the encoding-type and units choices, the list choices in the `choose` lambda, and the Return press in the text box. The behaviour stays the same, so these tests should still pass unchanged. The new tests should check that Return in an open list returns the entry's text and does not report that the dialog closed.